The location service code, and the other service classes next to it, is noisy in ways that make it hard to read and review. Response bodies already read as strings get converted to strings a second time before being deserialized. The City request in GetCitiesByDistrictGuid is built through a detached brace block that looks like an initializer but is not one. Some model types are spelled out with full namespaces, and some locals have vague names. I want these cleaned up so the code says what it does, with no change to requests sent, results returned or error handling.

Every method in this service follows the same pattern. It builds a URL from Constants.baseUri, calls Client.GetAsync or PostAsync, reads the body into res with ReadAsStringAsync, and passes res.ToString() to JsonConvert.DeserializeObject for City, PinCode, State, District, RequestType, YouTubeApi or bool. res is already a string, so the ToString call returns the same string and adds nothing except the question of why it is there. The neighbouring service classes do the same thing, sometimes twice: ReadAsStringAsync().Result.ToString() is stored in response, and then response.ToString() is deserialized.

GetCitiesByDistrictGuid is the one that could mislead someone. It writes `var sourceObj = new City();` and then opens a separate brace block that assigns StateGuid and DistrictId. It compiles, because the semicolon ends the declaration and the braces are just a nested block. But it reads like an object initializer, and if someone deleted the semicolon or the block they would change what gets posted. A real initializer setting StateGuid = stateGuid and DistrictId = districtGuid.ToString() produces the same object and makes the intent obvious. The serialized content still comes from JsonConvert.SerializeObject(sourceObj), so the request body is unchanged.

I am keeping this pass to mechanical cleanup that does not change behavior. Each call now takes the string directly. The sibling files get the same treatment. In those files I also remove redundant qualifiers: Models.ServiceTicketResponse becomes ServiceTicketResponse, and Jalvalia.Models.ExistingProducts becomes ExistingProducts, which already resolve through the existing usings. I rename some locals where that helps. In the store locator, obj becomes request and responseObj becomes stores. In the service history method, tempordered becomes ordered. The methods still block on .Result in most places, and GetDistricts still awaits the body. Unifying that changes scheduling and should be handled on its own, so I leave it out of this pass. The comments describing that difference stay accurate.

I checked the edge cases against the surrounding try/catch blocks. ReadAsStringAsync should not return null in practice. If it did, the old code would throw NullReferenceException from ToString and the new code would throw ArgumentNullException from DeserializeObject. Both land in the same catch (Exception e), so the fallback value is the same either way. The pin-code lookup still calls SingleOrDefault on the deserialized list. Two or more matches still throw into the catch and return the input pinCode, and an empty list still yields null with the same fallback, as the comment there says. The RequestType ordering, descending by name with "pre" entries moved to the end, does not change.

Beyond this file, the other service classes need the same edits, and other services probably follow the same pattern and should get them too. Before finishing I need to confirm that the unqualified ExistingProducts and ServiceTicketResponse resolve to the Jalvalia.Models types and not to some same-named type in another namespace. I also need to check that no call site depends on the renamed locals, which it should not, since they are method-local.

For tests, the point is to show nothing changed. Given a stubbed handler returning a fixed JSON body, each getter should return the same deserialized list as before. GetCitiesByDistrictGuid should post a body containing the given StateGuid and the DistrictId as a string. The pin-code lookup should return the input for a two-item response and for an empty one. The store locator should return an empty collection when the call fails, and should send City and PinCode as JSON null when they are null.